In the group-selection form, a user can assign a planning table to a group only once. After picking a group in the drop-down cell for the first table, clicking another table's cell to assign its group does not work properly, so a second table never gets its group. The groups file then holds only the first assignment. The user should be able to set groups for several tables in a row, and every choice should be written to the groups file so that map generation sees all of them.

The group column is a combo cell, and Mono does not turn the group name chosen in the list into its ID_ITEM. That mismatch raises the grid's DataError. The current handler copes by writing the combo's SelectedValue into the cell. It leaves the edit open, though. The editing control still holds the unconverted text, so every attempt to leave the cell commits that text again, raises DataError again, and the handler runs again. The user stays trapped in the first cell. The existing test misses this because it picks one group and then applies straight away, without ever leaving the cell.

My fix is to call grid.CancelEdit inside the handler, after the value has been written. I avoid EndEdit there because it would try to commit the same bad formatted value and probably re-enter the handler. CancelEdit throws away the pending text, and the cell should keep the ID I just assigned to it directly. I still need to confirm that the value survives the cancel under Mono, and the test checks exactly that. The fix applies only when EditingControl is a ComboBox, so any other DataError passes through as it does now.

The test has to reproduce the real sequence. It adds a second group, 8 'Дороги', and a Road table so that two rows can be assigned. For each pick it calls EndEdit first, which is what a click on another cell does, then moves CurrentCell, begins the edit and sets SelectedValue. After Apply it asserts that GROUPS contains both "8|Road|Road" and "7|Zone|Zone", queried with ORDER BY TABLENAM so the result does not depend on row order.